The power delivered to the power meter comes out wrong when the measured S22 has an imaginary part: the efficiency is too high or too low. The calculation should subtract the full squared magnitude, and it should keep building and resolving correctly as the module moves to explicit math-function references.

At the moment fromPwrMeter subtracts the square of MeasS22.Element(i, 4) but then adds the square of Element(i, 5). That is an operator-precedence slip: the intent is to subtract the squared magnitude of the reflection, meaning both terms together. The line just above groups its two squares in parentheses, so I'll wrap this sum the same way. Writing two separate subtractions would also work, but the grouped form matches the neighbouring code and reads as "minus |S|²". The bug is invisible whenever the imaginary part is zero, which probably explains why it went unnoticed. Any nonzero imaginary part skews PwrEff, and PwrDeliv and the Result entries built from it.

Elsewhere in PostProcessorModule, bare Abs, Sqrt and pi are being replaced by Math.* or by Complex_Number_Class.modComplexFunctions. So here I'll spell out the complex Abs used on S11pm, so that the call does not depend on which imports win. A test should feed S22 values with a nonzero imaginary part and compare PwrEff and PwrDeliv against a hand calculation.